The chart intro animation code no longer builds, or fails when it runs, because each series taken from a chart's Series collection is explicitly cast to ChartSeries before being handed to ChartTranslateAnimation. The translate-in animation should work again for both the main chart and the exclusion chart.

In the view, when I set up the slide-in animation, I loop over ((RadChartViewBase)chart).Series and, separately, over chartExcluir's series. For each index I call Series.Get(i), cast the result to ChartSeries, build a ChartTranslateAnimation, set its start Y to offset and add it to animPanel. The explicit (ChartSeries) cast is the likely fault. Get(i) probably already returns a type that the ChartTranslateAnimation constructor accepts, and forcing it through ChartSeries either fails to compile against the current Telerik binding or throws an invalid cast at runtime.

The simplest fix is to drop the cast and pass Get(i) straight to the constructor in both loops, keeping them alike. I still need to check what Get returns and which overloads the constructor has, so that no other overload gets picked by mistake. Other views that build the same animation should get the same treatment. A test should confirm that both charts animate in from offset without throwing.